The item helpers in the persistent data code no longer compile. Their guards check whether user data has loaded by comparing against a status type on AllPersistentInfo that is no longer there. The user data status type has been consolidated, and every file that reads AllPersistentInfo.userDataStatus needs to use the current one. Until that happens the project will not build. The behaviour should stay as documented: before user data is loaded, lookups find nothing, owned counts read as 0, and adding to an owned count does nothing. After loading, the helpers should work as they do now.

Every public helper here opens with the same guard. GetItem<T>, GetItem(id, itemType), GetOwnedItemCount, AddToOwnedCount and GetUsedSlotsCount each check that AllPersistentInfo.isInstanceLoaded is true and that AllPersistentInfo.userDataStatus differs from default(AllPersistentInfo.Status). Three of the four id-based helpers also require id > -1. The idea is sound: the zero value of the status enum means "no user data yet", so the helpers refuse to touch the instance dictionaries until data is present.

The problem is the type name in that guard. The status enum is now AllPersistentInfo.UserDataStatus. Other call sites already compare against its NotAvailable member instead of the older names: PersistenDataStatus.NoValidData, UserDataStatus.Logged_Out and UserDataStatus.Error. AllPersistentInfo.Status is probably gone or no longer the type of userDataStatus. Either way, the comparison cannot stand, and I am fixing every reference in the same pass so the build comes back.

I could have switched these guards to the explicit NotAvailable member, as the companion and monster code does. Instead I am keeping the default(...) form and only pointing it at AllPersistentInfo.UserDataStatus. That matches the recipe lookup and the progressCount getter, which use the same pattern, and it keeps the meaning "not the zero state" unchanged. It is only correct if the zero member of UserDataStatus is the not-loaded state, presumably NotAvailable. I still need to check the enum declaration. If NotAvailable is not the first member, default(...) would quietly mean something else and the guards would open too early or never.

The edge cases stay as they are. GetItem<T> and GetUsedSlotsCount have no id check, while the other three still reject negative ids. The guard only decides whether the dictionaries are consulted, so before loading GetOwnedItemCount still falls through to 0 and AddToOwnedCount still does nothing, as the doc comments promise. Besides this file, the recipe helper, the progress getter, the companion and monster baseCompanion/baseMonster accessors and the title screen StartClick check need the same update. The monster call site also now passes the named arguments currenthealth and currenthealthsettime to UpdateUserOwnedMonster. The battle UI casts the monster type to PersistentDataStructures.TMonsterType. Other files likely need similar edits.

A test should pin down the loading boundary. With userDataStatus at its default value, GetOwnedItemCount returns 0, GetItem returns null, and AddToOwnedCount leaves the owned dictionaries unchanged. With a loaded status, an existing ingredient id resolves and its count changes by exactly howMuch. A further assertion that default(AllPersistentInfo.UserDataStatus) equals NotAvailable would catch any later reordering of the enum.